When several visicons are selected for moving, the image size recorded for each one is wrong. Its width and height come out as raw coordinates, not the visicon's actual extent. Moved visicons should keep their real on-screen dimensions, so the size needs to reflect the span between each visicon's start and end points.

Right now the code builds a System.Windows.Size for every visicon being moved from inactiveVisoconParameter.Endx as width and inactiveVisoconParameter.Startx as height. That is two x-coordinates, not a width and a height. The result depends on where the visicon sits rather than how big it is, and the vertical extent is never used. Anything that later reads imageSizesOfVisiconsToBeMoved therefore gets wrong dimensions. The fix is to compute the width as the distance between Endx and Startx and the height as the distance between Endy and Starty.

I take the absolute value of each difference. End can probably lie before start when a visicon is drawn right-to-left or bottom-to-top, and a Size with a negative width or height is not allowed. I leave the collection and the code that later uses these sizes alone; only how each entry is computed changes. A test should check a visicon whose start and end are reversed, and one offset from the origin. Both should give the true span, not coordinates or negatives.